The cube data parser only reads the third number on the first line when a space or '\r' follows it. Files saved with plain '\n' line endings lose that number, which silently becomes 0 and can change the size that is picked. Both line-ending styles should give the same result.

parserCubeDataFile walks the asset text one character at a time and builds up lineText for the first line. A number is converted only when a space or '\r' ends it. When it reaches '\n', it returns getMaxThreeValue(x, y, z) straight away. With "5 7 6\r\n", the '\r' finishes the third field. With "5 7 9\n", the 9 is still waiting in lineText when the '\n' arrives, so z stays 0 and the result is 7 instead of 9.

The smallest fix is to finish the pending field in the '\n' branch before returning. I do that only when dataCount is 2 and lineText is not empty. The guard probably keeps the "\r\n" path from parsing twice, assuming the '\r' handling clears lineText and moves dataCount on; I still need to check that in the loop body. The guard also skips a trailing space before the '\n'. Two spaces in a row still make int.Parse throw on an empty field, and I am not changing that here. The summary comment needs updating to match. Tests should check that "5 7 9\n" gives 9, and that "5 7 6\r\n" and "5 7 6\n" both give 7.